Two things go wrong when a form's windows handle messages. First, if an event handler raises an exception, it runs out of the window procedure into the system's own frames instead of going to the application's usual exception handling, such as its OnException event or the error box. Second, the child controls miss messages: a common control never receives its notifications, an owner-drawn control never draws or measures its items, and a form does not learn which control has the focus. Exceptions should be reported the normal way, and these messages should reach the control they belong to.

Right now MainWndProc builds a TMessage, passes it to FWindowProc and returns Message.Result, with nothing around the call. Any exception from a handler, for example an OnClick or OnEnter, leaves the managed window procedure and unwinds into the system's dispatch code. Exceptions should not do that. The fix belongs at this one point, not inside each handler. I wrap the FWindowProc call in try/catch and send the exception to Forms.Application.HandleException(this). HandleException probably reads the System unit's ExceptObject, so I set that first and clear it afterwards. A non-CLS exception arrives as RuntimeWrappedException, so I unwrap it and store the thrown object itself. If Application is null there is no place to report the error, and rethrowing is the only honest choice. Message.Result is still returned when an exception is handled.

Focus comes next. WM_SETFOCUS (7) only calls DoEnter, so the form never records which control is active. I get the parent form with Forms.GetParentForm(this, true) and call SetFocusedControl. If that returns false, the form has turned down the change, and I return without calling DoEnter or doing the rest of WndProc. A control with no parent form behaves as before.

Windows sends WM_NOTIFY (78), WM_DRAWITEM (43) and WM_MEASUREITEM (44) to the parent window, not to the child the message is about, so the parent has to reflect each one back. For WM_NOTIFY the child is NMHdr.hwndFrom. For the two owner-draw messages I use WParam, the control ID, and count on the ID being the child's window handle. That relationship is set up where child windows are created, and I still need to check that it holds for every windowed control. Controls.DoControlMsg returns false when no control matches the handle, and then the message goes to DefaultHandler so the default processing still runs. Each handler boxes its message to get the object form those calls expect. The child side presumably answers the CN_ messages, and an owner-drawn TListBox, like the one in the new language dialog, depends on that.

Tests should check these things. An exception raised in an event handler reaches Application.OnException, and the message loop keeps running afterwards. With no Application, the exception still propagates. Focusing a control updates its form's focused control, and a refused change does not fire OnEnter. An owner-drawn list box gets its draw and measure calls, and a notification for an unknown handle falls through to the default handling.